The menu tests query the live object list with a home-grown helper that copies `Engine.Objects` into a temporary array, only so that `Array.FindAll` can be applied to it. That means a custom extension class sits at the bottom of the test file just to filter and count objects. I want these queries written in the ordinary, idiomatic way, so that the tests are shorter, easier to read and have no bespoke plumbing. The assertions themselves must stay exactly as they are.

At the moment the Sakura test finds the active "Sakura(Clone)" objects by calling `ToArrayCopy()` on `Engine.Objects` and passing the result to `Array.FindAll`. It counts all clones the same way, taking `.Length` of the filtered array. `ToArrayCopy` is an extension on `IReadOnlyList<GameObject>`, declared in a static `ObjectList` class in this file. It just allocates an array and copies the elements one by one. `Engine.Objects` is already enumerable, since `Assert.DoesNotContain` is used on it directly with a predicate, so the copy exists only because `Array.FindAll` needs an array.

I plan to import `System.Linq` and write the active-clone query as `Where(...).ToArray()`. I keep the materialized array because the test indexes `shown[0]` and checks `Length`. The plain counts become `Count(predicate)`. After that `ObjectList` has no callers here, so I delete it. It is internal to the assembly, not to this file, so I still need to check that no other test file uses `ToArrayCopy` before removing it. I also have to confirm that `Engine.Objects` really implements `IEnumerable<GameObject>` so the LINQ calls bind. One point is order: `Where` keeps enumeration order just as the index-based copy did, so the `shown[0]` position check still sees the same first element. The test itself pins the behaviour and should pass unchanged: four active clones, the first at x = 1, four total before and after the run, and none active after one second.